Date-format masks used in Oracle TO_DATE/TO_CHAR calls across the services are referenced through a holder named `EvteTec`. The name is unclear and says nothing about its contents. We want these masks referenced from a clearly named date-format home so query code reads plainly. Query behaviour must not change.

In this service method, the creation-date filter builds `APPT.CREATION_DATE BETWEEN TO_DATE(...) AND TO_DATE(...)` by hand. Each bound is passed through `SqlText`, and the format mask is appended as `EvteTec.DD_MM_YYYY`. The mask value is fine. The problem is the owner's name, which tells a reader nothing about what it holds. Other services carry the same reference in both string-built and bind-variable queries, and some also use `DD_MON_YYYY_DASH`. So this is a rename across the codebase, not a local edit. I'm pointing every use at `DateFormats`, which probably needs to hold the same constants with identical values.

I'm deliberately not turning this filter into bind parameters here, even though sibling methods already use `:P_FROM_DATE` style. That would change behaviour and belongs in a separate change. I still need to check that no reference to `EvteTec` remains, including in comments. A test should confirm that the generated SQL text for a given from/to date is unchanged.